In GetOTPUsers, the terse names ou and ouList make the method harder to read than it needs to be. ou stands for a database record of type MstOTPUserDetails, while ouList holds the OTPUserDetails view models being built, and the two are easy to confuse with each other and with the oTPUser object built in each pass. I want these names to say what they hold, so that later changes are less error-prone. The method's behaviour, its return value and its exception handling must stay exactly as they are.

GetOTPUsers loads MstOTPUserDetails records for a tenant. For each one it builds an OTPUserDetails with the email decrypted, and the phone decrypted when it is not null or set to an empty string otherwise. If no records exist, it adds one placeholder entry with an empty SuperUsers list. It then fetches users as SelectListItems, appends them to the SuperUsers of the first entry, and returns the list. The loop variable is named ou and the result list ouList, so it is not obvious which is the source record and which is the output, especially next to the oTPUser local.

This is a pure rename. I'll call the loop variable mstOTPUser, after its type's Mst prefix, and the list otpUserList. I'm leaving oTPUser as it is. Its casing is odd, but it is already understandable, and keeping the rename to two identifiers keeps the review small. I considered replacing the loop with a LINQ Select, since the construction maps one record to one object. That would go beyond a rename, though, and the else branch with its placeholder would still need separate handling, so I'm not doing it here.

Both names are locals, so every reference sits inside this method: the property reads in the initializer, the Add calls in both branches, the FirstOrDefault call before AddRange, and the return. I need to catch all of them so nothing is left pointing at the old names. The new names must not clash with anything else in scope; otpUserDetails already exists, and otpUserList is distinct from it. Nothing outside the method can depend on these names, so no other file needs to change.

Behaviour should stay the same, so the existing tests should be enough. A test that pins this down checks two cases. With records present, it checks the decrypted email, the empty phone when the stored phone is null, and that the super users are attached only to the first entry. With no records, it checks that exactly one placeholder entry comes back.